If the relay client is stopped while it is waiting between reconnect attempts and then started again right away, the old loop can live on next to the new one. The client then registers with the relay twice. A quick Stop followed by Start should always leave exactly one connection.

Stop now sets the stop flag and closes the socket. That unblocks a pending Read, but Loop is not always reading. When the relay is gone, Loop waits before its next attempt, and the test comment says that wait is about a second. Closing the socket does nothing to that wait. So Start can reset stop to false and launch a new thread while the old one is still sleeping. The old thread then wakes, sees stop as false, and reconnects as well. Setting the flag alone cannot fix this, because Start clears it.

My fix has two parts. Stop signals `wake` so the wait between attempts ends at once. Start joins the previous `th` before it clears the flag, so the old loop always finishes first. That holds only if the retry wait actually waits on `wake`, which I still need to check. The test should stop the client during the retry wait, start it again, let it run for a few seconds, and then assert that the relay log holds a single "welcome: id=" line.